A room whose audit is first saved for later and then finished with "Save" shows as Completed in its row. Once the ward's other rooms are audited, sign-off should go straight ahead with no warning about a partially audited room. It should also hold that reopening the ward after "Save for later" still lists that room as Incomplete. Otherwise auditors are stopped by a stale warning for work they have finished.

When a room's audit is saved, the save path sets room.Status (to Completed in the branch I'm touching) and refreshes the row with NotifyItemChanged. Sign-off, though, counts the statuses in ViewModel.tableData.lstStatus, and nothing updates that list. The row and the list drift apart, so a room that went Incomplete and then Completed probably still counts as partial at sign-off. The simplest fix is to write the new status into lstStatus at the room's index, found through lstWardAreasId.IndexOf(room.Id), right where room.Status is set. The list then follows the row. I prefer that to making sign-off recount from the rows or the database, which would mean a second source of truth.

The test needs to open the ward the way the ward screen does, so OpenWard should also attach the entry slot from GetWardEntrySlot. The test should pin three things. Reopening after "Save for later" still shows #2 as Incomplete. Saving #2 then shows it as Completed. After the other two rooms are saved, the Sign Off menu lands on SignOffActivity.